The ClientSel form keeps a few single-use local copies of values it reads only once: a copy of the INI file's Dengon setting used to decide whether the message button is visible, and copies of the re-select form's Ret0 result, taken in two places before the "ok" check. These add noise to already long handlers. Clean them up without changing behaviour, so the code is easier to read and maintain.

In the form's setup code I declare `int wDenon`, assign it from `cIni.Dengon` right after `cIni.EnvRead(Path)`, and use it only once, in the check that sets `buttonMsg.Visible`. The same pattern appears in two selection handlers. After `frmRe.InitSeldisp()` each copies `frmRe.Ret0` into a local `String Ret0` and tests it with `Equals("ok")` before `ShowDialog`. None of these locals is read again or modified, so each is an extra name with no purpose. I plan to read the property directly at the point of use and delete the declarations. Nothing else in the method refers to them.

Inlining is only equivalent if the values do not change between the copy and the use. For `Dengon`, nothing runs between `EnvRead` and the check. For `Ret0`, the check comes right after `InitSeldisp`, so it reads the same value. If `Ret0` could be null, `Equals` still throws exactly as before. The existing comments about Dengon 1 and about `InitSeldisp` leaving Ret0 as "ok" still hold and stay. Because this is a pure refactor, the tests only need to confirm that the button's visibility and whether the dialog opens are the same for Dengon 1 and for other values, and for Ret0 "ok" and not "ok".